The import flow in the file-pick and image-manager code stores each dialog's result in a throwaway local (result, importResult) only to compare it once. This is clutter that makes the flow harder to read. Tidy it so each dialog result is checked inline, without changing behaviour.

Right now the import routine shows the OpenFileDialog and puts its return value in a local named result. It then checks that local against DialogResult.OK. Later it does the same with the image manager dialog, storing into importResult, and that comparison has odd spacing. Neither local is used anywhere else in the lines I'm changing, so they add nothing. I'll compare openFile.ShowDialog() and ImageManager.ShowDialog() directly against DialogResult.OK, the way other forms in the project already do with frmSendToAthena.ShowDialog().

This is a readability cleanup that goes with the other naming fixes across the project. Each dialog is still shown once, in the same order. The timer restart and the OnPageAdd and OnPageDone event wiring before the second dialog stay exactly as they are. The cancel path also keeps behaving the same, so nothing new needs a test. I should still check that neither local is read further down the method before I drop them.